The generated table classes in the FenteLor namespace declare their column fields with a short `Data.` prefix, as in `Data.IntegerColumn` or `Data.DatabaseColumn.Create`. That prefix only works while `Data` happens to resolve to the Meldanix data library. If anything else named `Data` becomes visible in or around FenteLor, these classes can break or bind to the wrong types. The column declarations should always refer unambiguously to the Meldanix data types, with the same column names, types and order as before.

In this file the `Columns` class declares four fields: `RCMACTIONNUM` and `RCMTRANSACTTYPE` as integer columns, `RCMOVERRIDECODE` and `RCMCOMMENTS` as char columns. Each is built with `Data.DatabaseColumn.Create<...>(name, _tableDef)`, and `All` is made from an array cast to `IEnumerable<Data.DatabaseColumn>`. The bare `Data` only works because of how name lookup runs from inside namespace FenteLor. I still need to check exactly what makes it resolve today, probably an alias or a nesting arrangement. A `Data` type or namespace closer in scope would take priority and quietly change or break the meaning. The sibling table files use the same pattern, so they all share this weakness.

The smallest fix that holds up is to write `Meldanix.Data.` wherever the code now says `Data.`. That covers the field types, the `Create` calls, and the cast and array element type in `All`. I could add a using alias instead, but that brings back the lookup dependency I'm trying to remove. Fully qualifying also matches how these files are produced, one table at a time with the same shape. `AllColumns` stays unqualified here. It probably resolves through an existing using directive, but I should confirm that nothing else shadows it.

The same edit has to go into every other table class that uses the short prefix. In the files that already call the unqualified `DatabaseColumn.Create<IntegerColumn>`, I only qualify the declared field types. To verify, the project should build cleanly. A test should also confirm that `Columns.All` for this table still holds the four columns in their current order, with unchanged column names, since the mapper relies on that order.